In raid boss version 1, the ranking button at the bottom of the raid boss top screen leads nowhere. Players have no way to see their own rank and point, the gap to the player above them, the other ranked players, or the ranking prizes for this event. The button should open a working ranking screen. From there a player should reach the prize list and come back again.

Today Layout_RaidBossTop has click handlers on Bottom/Button_RaidBoss and TeamChangeEffect but none on Bottom/Button_Ranking. Version 2 already has Layout_RaidBoss2Ranking and Layout_RaidBoss2RankingPrize. I will not point version 1 at those screens, because their back buttons return into the version 2 flow and they read version 2 data. Instead I am adding a version 1 ranking layout. It fills rows from RaidBoss.rankingList, cloning Scroll/Rank/ListBase the way the version 2 screen does, and it shows the self row from RaidBoss.rankingSelfData, including its next gap. The prize screen subclasses the version 2 prize layout and only rewires its back buttons on Scroll, Scroll_iOS and Scroll_Sea so they return to the version 1 ranking.

Some edge cases need care. A rank of 0 shows 圏外. Ranks 1 to 3 show a sprite instead of a number. The player's own row uses the local user name. The gap bubble hides when the gap is 0. The layout prefabs and their registration still need a look.

The test sets the player's raid point to 1234 at a fixed clock. It should confirm that the self row shows "1,234" with the Ranking_ListRank1 sprite and that List_1 carries the user's name. It should also check that the prize list shows the 1000 medal count and that the iOS header's back button returns to the ranking screen.